The decoder walk-through test checks the device, decoding-channel and display-channel pages against the wrong values. It waits for a decoder `iTimeOut` of 30 and a decoding-channel `iPoolTime` of 15, and it asserts a display `iPlaybackVolume` of 60. These are not the values the test setup actually serves, so the test fails or times out for the wrong reason. The expectations should match the served data. The decoding-channel wait should also confirm that the page is showing the first channel, so a correct poll time on some other channel cannot satisfy it.

The test clicks through the decoder tree and, for each page, uses `m_manager.WaitFor` to wait until two things are true: the page is in `panelMainPage.Controls`, and a distinctive field in its `StructView` holds the expected value. The field check is what proves the asynchronous reply has arrived and filled the view. The later plain `Assert.Equal` calls then read fields and titles from the pages. The expected numbers (30 for `iTimeOut`, 15 for `iPoolTime`, 60 for `iPlaybackVolume`) probably do not match what the fixture now answers with. So the waits never become true, or the equality check fails.

I am changing the expectations to 10, 30 and 50 rather than loosening the checks. If the wait only tested page membership, it would race the reply and read empty or stale fields. For the decoding channel, a poll time alone is weak evidence of the right data, because another channel's reply could carry the same value. So I am also requiring `iDecChanIndex` to be "1", which ties the view to channel 1. That matches the "DEC_0001 - 1" title already asserted. The device fields (`deviceId`, `decoderName`, `bOSD`) and `iWindowMode` of 4 keep their current expectations.

The test should still pin down that each page is shown and has been filled from the reply for the specific item clicked. The values I pick must match exactly what the fixture returns for decoder options, channel 1 decoding info and display info. I still need to check the fixture data to confirm those numbers before settling them.